The annual work card view and the report center's group report view each declare the same long run of label and caption setters for their layout, filter and column bars and panels. Their presenters then probably fill these with Polish texts separately. The two copies can drift apart, so one screen may show a different wording than the other for the same button. Both screens should share one definition of these texts and one set of wordings, and they should keep working as they do today. Adding a label later should only need doing once.

Today IAnnualWorkCardView extends only IView and declares three dozen setter-only strings itself: the template, filter and header bar labels, the dock panel labels, the show/hide-all and generate buttons, expand/collapse, the template button captions and the column context-menu captions. IReportCenterGroupReportView declares the same set, only in a slightly different order, with LabelBtnGenerateResult sitting in another place. Nothing ties them together, so the presenters probably each assign the same Polish strings on their own.

I'm pulling those shared setters into a small interface, IReportCenterLayoutTexts, and having both view interfaces inherit it next to IView. A base view interface would drag in IView and the differing EventsHandler types, so I'd rather have a narrow text-only interface. It also lets one static helper, ReportCenterLocalization.LocalizeLayoutTexts, fill any view that has these texts, and keep the wording in one place. The annual work card keeps what is its own: FormCaption, LabelPrintForSelectedEmployees and its grid column captions. The group report keeps FormCaption. The helper exposes a PrintForSelectedEmployeesText too, but that setter isn't part of the shared interface, so the annual work card presenter still assigns it itself.

Implementing classes need no member changes, because each already has every setter and implicit implementation satisfies the inherited interface. Nothing in either view interface carries `new` on these members, so hiding isn't an issue. The presenters for both screens need their repeated assignments replaced with the helper call. I still need to check that no presenter relied on a wording that differs between the two screens. If one did, unifying would silently change a label, and I should compare the old strings before deleting them. The helper chains some assignments, such as LabelSaveLayoutBarButtonItem and ButtonSaveTemplateCaption getting the same text. That only works if the old code already used matching texts for those pairs, so it's worth confirming.

A test should pass a fake IReportCenterLayoutTexts to LocalizeLayoutTexts and assert that every one of the setters receives the expected constant, none left null. That pins the paired labels to identical text. A test per presenter should check that both the annual work card and the group report views end up with the same texts.